When the unit type of a KW9M is not known, for example on a broadcast or with a fresh parameter set, writing parameters quietly skips the advanced-only settings such as the T conversion ratios. They should be written unless the unit is known to be Standard.

Right now the write path sends the common registers first. It then sends the T conversion ratios (ConvesionRatio_MinusT to register 83 and ConvesionRatio_PlusT to 89, four values each) and what follows them only when KW_type equals KW9M_ADVANCED. Any other value, including UNKNOWN, drops those writes and still reports success. A parameter container that was never tied to a detected unit, which is probably what a broadcast uses, therefore loses part of its settings. I'll turn the check around so that only KW9M_STANDARD skips the extra block. I prefer this to forcing detection before every write, because a broadcast has no single unit to ask. The catch is that if the type is UNKNOWN and the unit really is Standard, those extra writes may fail and make ret false.

Because UNKNOWN is now a real state, the unit list should stop printing the raw enum names. It should show "Advanced", "Standard", or an empty cell for UNKNOWN. The broadcast verification test should no longer set KW_type to Advanced by hand, and it should expect "Advanced" in the list. That fixes the point that a container with no type set still writes the advanced registers.